Tests pick list rows by counting text matches and guessing an offset for header rows, so they break or silently tap the wrong row whenever a list's layout shifts. Every UI test should find a list row by the text it shows, and fail clearly when that text is missing.

Here the filter test taps imgFilter, collects every txtCategoryName text and takes Array.IndexOf of "Kits" plus one, because a header row sits in front. The dealer notification test does the same without the plus one. Both guess how text order maps to row numbers. If "Kits" is missing, IndexOf gives -1 and the plus one turns that into 0, so the test taps row 0 instead of failing. One test class already has a private Row helper. It matches the "[n] " prefix of the screen line that holds the quoted text and asserts the match with the screen dump as the message.

I'll move that helper into the shared base class next to Texts, make it protected, and use it in both places. Here that means Row(app.LastScreen, "Kits") after tapping imgFilter, and the now unused System import goes. The test should still land on the Kits row and then return to MainActivity after Apply.